The role-creation steps in the test helpers are duplicated. EnterGame pick a server, start, confirm, name the role 侠account and wait for the offline tip, and another test copies the same sequence inline. The flow should live in one place, so a UI path change only needs updating once.

Right now EnterGame logs in and then runs the whole sequence inline. It clicks the first server under listOfSer, clicks startBtn, confirms the tipPage yesBtn, waits for createRole(Clone), types 侠{account}, clicks btn and asserts the tipPage shows 挂机时长. Then it clicks confirmBtn and returns the account. Another test needs the same steps but must stop before confirmBtn. It first checks the "未选择服务器" message and afterwards inspects TopUI with the offline window still open. So it copies all of those lines.

I'll pull the steps up to and including the 挂机时长 assertion into a public static CreateRole(account). EnterGame then calls it and does the confirm click itself. Keeping confirmBtn out of the helper is the point, because the other caller continues from the open offline window. EnterGame's behaviour should stay identical. The other test should still reach 侠{account} Lv.1 in the top UI after switching to the helper.